Key presses never reach the game. InputManager polls the keys every frame, but it throws away the result of each check, so nothing that listens for key events ever hears about one. A key that is pressed should announce itself to the rest of the game. The per-frame hook should also use MonoLizer's current registration call.

At the moment CheckKey calls Input.GetKeyDown(keyCode) and drops the return value, so the polling does nothing. GetKeySignal already maps a KeyCode to a GameEvent. The fix is to publish that event through EventCenter when GetKeyDown returns true. This fits the event-driven style the rest of the project seems to follow, and it means I do not need to add callbacks inside InputManager itself. GetKeyDown is true only in the frame the key goes down, so each press fires once and a held key does not repeat.

The constructor also has to register CheckInput through MonoLizer's AddUpdateCallback, which is now the name for adding an update. The demo changes to the same call. A test should press a mapped key, check that exactly one matching GameEvent is published, and check that nothing is published when no key goes down. I still need to look at what GetKeySignal returns for keys it does not map.